The game-data tests boot the game their own way. They bind every model and service by hand and run the data-initialisation task themselves, so they do not exercise the real start-up and will drift from the installer whenever a binding changes. They also point the data folder at a new temporary directory for each test, but the save paths are fixed once per process. Clearing the save therefore reaches into private static fields. These tests should start the game exactly as the host does, share one data folder, and be able to reload what a previous game saved.

Right now `Boot` in the game-data tests resets `EngineLoop` and builds a `DiContainer` by hand. It binds a Unity logger, the Android shop and social managers, analytics, events, time, `GameConfigVO` and about fifteen models. It then instantiates `InitializeGameDataTask`, runs it, and steps frames until `TaskComplete` fires or 100 frames pass, asserting completion. A constructor sets `GAME_DATA_DIR` to a fresh GUID folder for each test, and `DeleteSave` uses reflection to read `defaultDataPath` and `cryptedDataPath` from `CryptedXMLFileData` and delete those files.

That binding list is a copy of what the installer does, so it can fall out of step with the real container without any test noticing. The data-folder handling is also misleading. `CryptedXMLFileData` fixes its paths once per process, so every later test's new `GAME_DATA_DIR` has no effect on where the save goes. The only reason tests start clean is the reflective delete. Another test sets its own GUID folder and uses `Application.persistentDataPath` too, so different test classes disagree about where data lives.

I'll move booting into a shared static `Boot` helper. Its static constructor sets `GAME_DATA_DIR` once to a single per-process folder, which matches how `persistentDataPath` behaves on a device. `Boot.Game(fresh, device)` resets the engine loop. When `fresh` is set it deletes the whole folder, then recreates it, sets `GAME_DEVICE_ID`, and calls `Host.Program.LoadFirstScene`. It steps frames while a `LoadingScreen` exists, up to 600, then runs 60 more, and returns the `AirlineTycoonInstaller`'s container. This replaces hand binding with the real scene and installer, and replaces the reflective delete with emptying a folder the helper owns. I considered keeping the task-based boot and only fixing the folder, but that would keep the duplicated bindings, which are the main source of drift.

In this file, `Boot(bool fresh = true)` becomes a thin wrapper that instantiates the test's `Game` holder class from the helper's container. The holder is populated through its `[Inject]` fields. Inside this class the bare name `Boot` refers to the method, so the helper has to be reached as `Tests.Boot.Game(fresh)`. The reload test must call `Boot(false)` for the second game. Otherwise the fresh boot would wipe the save that the first game just wrote with `ForceSave(false)`, and the test would compare against defaults. The constructor, `DeleteSave`, and the now-unused usings go away.

Elsewhere, the XML file-data test should create and check `Boot.DataFolder` instead of setting its own variable, so every test writes to the same folder. A new start test can check the welcome screen, the HUD resources, and a second start that gets the first one's progress back. A fresh boot deletes anything earlier tests left behind, so test order should not matter. Tests that share the folder probably must not run in parallel, and that still needs a look at how the runner groups these classes.

The tests should pin down two things. A fresh boot yields the default player state through the real installer. A non-fresh boot after `ForceSave` restores the same hard and soft currency and the same airplane list as the first game.